The alarm-type-to-text mapping switches on bare numbers 1 through 5. Nothing ties those numbers to the alarm types they stand for. The codebase is being cleaned of magic protocol values, and this mapping should refer to named alarm types so that a reader or maintainer can see which alarm each case means.

The extension in AlarmTypeExtensions switches on a byte and returns "Low Level Alarm", "High Level Alarm", "In Band Alarm", "Out Band Alarm" or "Maximum Daily Demand" for 1 to 5. Anything else gives "Disabled". The literals only make sense if you already know the protocol, and they can drift from the AlarmType enum in CalvaRo.LoggerHeaders. Elsewhere, the same clean-up replaces 0x41/0x43/0x45 with EscapeProtocolProcessor constants and block types with Common constants. Doing the same here keeps the codebase consistent.

I'll cast the enum members to byte in each case label rather than changing the parameter type. That keeps the public signature and existing callers unchanged. The cast is a constant expression, so it is valid in a switch. This only works if AlarmType's underlying values are exactly 1 to 5 in that order, and I still need to check that before relying on it. Otherwise the labels silently change. A test should pin the string for each of 1 to 5, plus 0 and an out-of-range value returning "Disabled".